The configuration model no longer builds: it still uses old enum member names (EquipmentType.Cog, AngleUnit.Degree) that the shared enums now spell differently. The CG reference point and the default MRU model need to use the current names so the project compiles and behaves as before.

This model creates the CG in LoadCG as a ReferencePointModelObject named "CG", using the container's identifier and EquipmentType.Cog. When no MRUModel exists, it also builds a default MRUModelObject with AngleUnit.Degree. The shared enums have been renamed. AngleUnit now has Degrees and Radians, and the CG equipment type is now EquipmentType.CenterOfGravity, which the factory switch and the CG screen object also use. The old members no longer resolve. I am keeping the same meaning and only switching each reference to the new member: CenterOfGravity for the CG and Degrees for the MRU default. I am not adding aliases on the enums, because the other call sites already use the new names.

The comments here still hold. Each LoadCG call replaces CG. An existing MRUModel, including one set by a subclass, is reused rather than replaced. The false argument to MRUModelObject stays as it is. Other references to Cog, Cg, CG, DEG or Degree in files I haven't touched still need a search. A test should check that after LoadCG the CG's equipment type is CenterOfGravity. It should also check that a freshly created MRUModel uses Degrees.